When the database module fails to update the Aliyun MQTT protocol, the service only logs the failure. The caller sees neither an error nor a result. The failure should reach the caller so the originating request fails too, and so the editing form stays open and keeps the user's edits.

Right now the service deep-clones the parameter, puts the encrypted DeviceSecret into it, and calls "/MQTT/Aliyun/UpdateProtocol" through ServerClient. Its Error callback only calls log.Error with "数据库模块未能成功修改阿里云MQTT协议" and returns. Because the error is swallowed, whoever calls this service cannot tell a failed update from a successful one. The GUI forms that close after issuing the update ignore that outcome. They are being changed to close only when a success flag is set. That flag means nothing if the service-side failure never leaves this method.

I will keep the log call and then throw a System.Exception with the same message, wrapping ex as the inner exception so the cause is preserved. I need to check that an exception thrown inside the Error callback actually propagates out of Request() rather than being caught by the client. I also need to check that the business endpoint turns it into an error response, so the GUI's Error callback fires. A test should pin that down: a failing database call should make the caller's request fail and leave the form open, and the success path should still close it.